The spreadsheet command classes, starting with the "show formulas" view command, still declare and import the old DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. The rest of the product expects these commands under DevExpress.XtraSpreadsheet and uses XtraSpreadsheetStringId for their captions. Until that matches everywhere, the commands are in a namespace apart from the rest of the spreadsheet product, and their menu text and descriptions point at the wrong localization type.

ViewShowFormulasCommand sits in DevExpress.SyvoRia.Commands. It imports the Localization, Model and Services.Implementation namespaces under SyvoRia. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_ViewShowFormulas and its Description counterpart. The behaviour itself (Id, ImageName "ShowFormulas", and ForceExecute with its CheckExecutedAtUIThread call) is fine and stays as it is. Only the naming is wrong. I'm moving the namespace and usings to DevExpress.XtraSpreadsheet and switching the overrides to XtraSpreadsheetStringId, keeping the same member names.

I'd rather not add aliases or a compatibility shim. A real rename keeps one consistent name. It has to land together with the sibling command files, such as ResetFilterCommand, MailMergeSelectDataMemberCommand, FormatNumberAccountingEuroCommand and MoveChartCommand. The base class SpreadsheetCommand, ISpreadsheetControl and the string-id enum also have to exist under the new names, or nothing compiles. That part probably still needs a check. Any leftover SyvoRia reference would break the build, so a project-wide search is the real verification. A test could also resolve the command by SpreadsheetCommandId.ViewShowFormulas and assert that its caption and description resolve through XtraSpreadsheetStringId.